On the quote window, right-clicking does nothing, scrolling the mouse wheel does not step through quotes, and keyboard shortcuts misread the modifier keys: Ctrl, Alt and Shift are mixed up, so combinations such as Alt+F3 trigger the wrong action. Right-click should open the form's context menu, the wheel should move between quotes, and each modifier should be recognised correctly.

In the mouse handler, the right-click branch (Case 2) is empty, so nothing happens. The simplest fix is to show the existing mnuFormRightClick dropdown at the click location, relative to the form. For the wheel, MouseWheel_Renamed already holds the stepping logic, where positive rotation goes back one quote, but nothing calls it. I will wire the form's MouseWheel event to it and pass the button, delta and coordinates through. This reuses that logic rather than copying it into a new handler.

The modifier bug is in how the key handler decodes Shift. The code reads bit 4 as Ctrl, bit 1 as Alt and bit 2 as Shift. The values this handler receives follow the classic mask layout, which is probably built from the key event elsewhere: Shift is 1, Ctrl is 2 and Alt is 4. I will remap the bits and keep the CShort(comparison) form, so each flag stays -1 or 0 and the Not tests still work. Tests should check that F3 with Alt held does not advance but plain F3 finds the next match. They should also check that wheel deltas of -120 and 120 step forward and back, and that a right mouse-up makes the dropdown visible.